The `GetPopis` switches wrap `gcTyp.SelectedValue as string` and `gcDruh.SelectedValue as string` in an extra `(string)` cast that does nothing. It is noise that makes the code harder to read. I want it cleaned up so the code reads plainly, with exactly the same results.

In `GetPopis`, each switch expression applies `as string` to `SelectedValue` and then casts the result to `string` again. This happens on `gcTyp` and on both nested switches over `gcDruh`. The outer cast adds nothing. The `as` expression is already typed `string`, and it yields null when the value is not a string. Dropping the cast leaves the expression's type and value as they were. That includes the null case, which still fails to match "N" or the other literal cases and falls to whatever default each switch has. So every branch returns the same text as before.

The same kind of redundant cast turns up elsewhere: an `(object)` before a value stored in an object variable, an `(int?)` before a parse, a `(bool)false`, and an `(int)index` used as an indexer. I am removing those in their own files as part of the same pass. Nothing in behaviour changes, so tests only need to show that `GetPopis` returns the same descriptions for each Typ/Druh pair, plus a null selection.